The multiple-choice quiz panel in the lab template has no test. It also has no reliable way to open the feedback panel in every language, because panels can only be opened by their position in each language's list. A quiz should work like this. A wrong answer turns red, blocks the other answers for a moment, then resets to white. A wrong answer that has feedback shows its message in place of the quiz, then returns to the quiz. The right answer turns green, is recorded as answered, and moves the lab on to its next step.

Today, UIReferncePanels.ActivePanel only takes an index into the current language's uIObjectElemnets and toggles that object. Code that wants "the feedback panel" has to know where that panel sits in each language's list. Nothing forces those positions to match across languages, so a hard-coded index in the quiz would be fragile. Each element already carries a name, which is a more stable handle than its position.

I'll add an ActivePanel overload that takes a small enum of panel kinds. It walks the current language's elements and toggles every one whose name matches the enum value's text. I'm also giving the existing index overload a default of true, so callers that only open panels can drop the argument. A plain string parameter would also work, but an enum keeps callers from misspelling the name, and it only costs a ToString comparison. The quiz-side code also picks up an AutoLocalization import, probably for localized answer or feedback text; I still need to check exactly what it uses.

There are edge cases in the lookup. If no element in the active language carries the name, the call quietly does nothing, so a missing name in one language's setup would go unnoticed at runtime. If several elements share the name, all of them toggle. Both behaviours are acceptable for a single feedback panel, but they are worth knowing about. The lookup uses SettingsManager.instance.LanguageIndex, so the test must name the element in whichever language the lab host runs. It renames uIObjectElemnets[3] in language 1 to "FeedBackPanel", which matches the panels[3] it checks at the end.

The bulk of the work is a test that walks the whole quiz flow. It builds an EventsManager and counts nextStepOrder1 calls. It builds a QuizPanelManger with its audio source, true and false colours, quiz panel and feedback panel. It gives the panel three answers, Wood, Copper and Glass, where only Copper carries a mark of 1 and Wood has feedback text. After one frame, the answer labels must show the answer strings.

Clicking Glass should turn it red and make the other buttons non-interactable. After 2.6 seconds it should be white again and the buttons interactable. Clicking Wood and waiting 2.1 seconds should show the feedback message with Wood's text and hide the quiz panel. After three more seconds the message should be hidden and the quiz back, with the buttons usable again. Clicking Copper should turn it green and set answerd. After 2.1 seconds nextStepOrder1 should have fired exactly once, and panels[3], the one named FeedBackPanel, should be active. Finally, Host.Exceptions should be empty, so that no coroutine or tween throws along the way.